The play-mode test suite has no coverage for two things a player can click in the sample house. The first is a door: one click should close it and put a lock prop on it, and a second click should open it and take the lock away. The second is the street outside: its order board should open the Orders window, and its mailbox should answer with the empty-mailbox message. These interactions can break unnoticed unless tests drive them end to end, with real camera panning and clicks.

The file already drives the game through a host. It presses keys, runs frames, and clicks on things via `Playing`. Its tests so far cover camera panning and dragging cats. Nothing here checks door toggling or the street props. To click a door or the mailbox I first have to get it on screen. The visibility check I want is `PanelTests.OnScreen`, which tests that a point is in view and clear of the right panel and the bars. It is private now, so it has to become internal so I can reuse it. Copying it here would let the two definitions drift apart.

For the door test, I pick the `DoorTag` whose screen x is nearest 700. I pan with D or A toward it, depending on which side of 700 it falls. I hold the key until the collider's bounds centre passes `OnScreen`, capped at 1200 frames, then release and let two frames settle. One click should add `door.key` to `game.State.closedDoors` and create a "Door lock <key>" object with a `Prop_DoorLock` child. A second click should take the key out of `closedDoors` and leave no lock object behind. I am checking both the state and the scene, because either one could fall out of sync with the other.

For the street, I hold A until `game.View.EnvMailbox` is on screen. Clicking `EnvOrderBoard` should set `game.Hud.Window` to `HudWindow.Orders`. Escape then closes it, so it cannot cover the mailbox. Clicking the mailbox should show "El buzón está vacío por ahora". Whether the mailbox and board sit close enough to be in view together probably needs a look; I am assuming it from their placement.